When the player stops, moves briefly, and then stops again, the world still shrinks on the first stop's schedule, as if the short move never happened. Moving again should fully reset the idle countdown. The stdin-driven play script should make this easy to reproduce and inspect.

In WorldShrinker, when horizontal speed (the sum of the absolute x and z velocities) drops below movementThreshold, the ShrinkTimer coroutine starts. When the player moves again, the else branch only clears startShrink and runOnce. A ShrinkTimer that is already running is never cancelled, so it can still finish and shrink the world even though the player moved in between. I'll call StopAllCoroutines in that branch. Keeping a handle to the one coroutine and stopping only that would be more targeted. I still need to confirm that WorldShrinker runs no other coroutine that this call would cut off.

The test should keep the existing steps. Then it idles for 45 frames, holds "right" for 2, and idles for 55 more, and asserts that world.localScale.x is still 10. That pins down that the brief move cancels the earlier countdown.

In the play script, the only use of UnityEngine is the Transform local used to print the player. I'll drop that import and print body.position directly, reading the facing through body.transform. The output line stays the same otherwise, so a scripted run of the same stop, move, stop sequence shows the world scale after each step.